The casino spin test in the landmark views tests only checks currency payouts and that the spin button comes back. When the wheel lands on a card or pack slot, a pack-opening screen appears and the test ignores it. The test should confirm that such a slot opens a pack, and that no pack appears for other slots. It should also get that pack skipped and closed so the screen is left in a clean state.

Right now the casino part of the test spins the wheel and records the won slot as `won`. It then asserts that coins, tickets and hearts rose only by that slot's value when its `rewardType` is Coins, Ticket or Heart, and finally that `spin.interactable` is true again. A slot whose reward is a card or pack changes no currency. Probably it brings up a `CardOpening` screen, and the test neither checks for that screen nor dismisses it, so a card payout goes unverified and the pack is left open.

I'll look up `CardOpening` in the scene after the currency checks. I'll assert that it is present exactly when `won.rewardType >= CasinoRewardEnum.Card`. That relies on the card and pack values coming after the currency values in the enum, which I should check. If a pack is there, I'll call `UI_Skip` and then `UI_Close`, running 60 frames after each as the game flow would, and only after that assert the spin button is back. The payout is random, so the check is written to hold for whichever branch the wheel lands on. I'll also update the class comment to mention the pack.